The mode board's Classic page also shows the Extreme mode panel, locked or unlocked depending on progress. Only Classic content should appear there, and Extreme content should appear only on the Extreme page, so the pages stop overlapping and players are not confused.

When ChooseModeBoard shows the Classic page, it turns on classicModeContainer. It also turns on one of the two Extreme containers, extremeModeLockedContainer or extremeModeUnlockedContainter, chosen by IsExtremeModeUnlocked. So an Extreme panel always sits alongside Classic. I could rearrange the layout so they coexist, but the intent is one mode per page. The simplest fix is to turn both Extreme containers off on the Classic branch. The Extreme branch probably still picks locked or unlocked by IsExtremeModeUnlocked, and I will check that it also hides the Classic container.

The existing ShopTests case clicks StartExtremeMode while Classic is showing and expects to stay on MainMenu. That no longer makes sense, because the button will not exist there. I am reworking that test. After moving right, it checks that the title is "Extreme", that ExtremeLocked is found, and that GameObject.Find("StartExtremeMode") returns null. After moving back left, it checks that ChooseModeBoard/Boards/ExtremeUnlocked is absent. Then StartClassicMode should still load GamePlay with GameModes.Classic.